The main window can compile PLC programs, but it cannot move a program image to or from a PLC node. Users have to leave the tool to load or back up a node's program. I want two menu actions in the main form. "Send program" lets the user pick a node image file (*.bin) and sends it to the PLC. "Receive program" reads the program back from the PLC and lets the user save it as a .bin file. Both should use the serial port shown in the status bar and the programming baud rate of the loaded descriptor. The outcome should be reported in a message box.

Today frmMain holds the compiler (Cmpl), the PLC search form and the operator form, and the status bar shows the selected port (lbPuerto) and operator. It has no link to the serial transfer logic that clsEnviaPrg provides. I give the form a WithEvents instance of that class and wire it to the mnEnviarPrg and mnRecibirPrg menu items. Those handlers assume the items exist in the designer, which I need to confirm. Using WithEvents lets me handle its TransaccionConcluida and ProgRecibido events with Handles clauses, the same pattern the form already uses for fOper and Cmpl.

Both directions need the same setup, so I put it in one helper, PreparaEnviaPrg. It sets the port from lbPuerto.Text, the baud rate from Cmpl.BaudiosProg, TiempoBorrado = 512 (documented as a 20 ms pause between header and program), and Parent = Me. The alternative is to copy those assignments into each menu handler. That would invite the two paths drifting apart, for example if the baud source ever changes. Sending also passes Cmpl.TipoPLC to Enviar, so the transfer knows which PLC family it is talking to.

The events can fire from a timer, so they probably arrive off the UI thread. Showing a MessageBox or a SaveFileDialog there would be wrong, so both handlers marshal to the window with BeginInvoke. The completion message uses an Information icon when Sts is Modelo_situaciones.Exitoso and an Error icon otherwise. On receive I open a save dialog whose title carries EnviaPrg.UltimoError, so a partial or problematic read is visible before the user saves. I write the bytes with File.WriteAllBytes, which means the file needs System.IO imported. I still need to check the imports at the top. If the user cancels the open dialog, ArchivoEnviar becomes an empty string and Enviar is still called. I need to check how clsEnviaPrg treats an empty file name, and whether it reports that back through TransaccionConcluida.

A test should pin down several things. The port, baud rate and erase-time values must reach the transfer object before either operation starts. Both events raised from a non-UI thread must end up showing their dialogs on the form's thread without a cross-thread exception. The received byte array must be written to the chosen file unchanged. Cancelling the save dialog must write nothing. The cancelled open-dialog path also needs a test to confirm what the user sees.